The drag-handling code that moves an annotation element on its canvas stores the pointer's movement delta in variables named `xxx` and `yyy`. The names hide what the values mean and make the positioning logic harder to read and maintain. Clearer names are wanted, with no change in behavior.

While the element is being dragged, the handler reads the current Canvas.Top and Canvas.Left values. It subtracts `prePoint` from the new pointer position `pos` to get a horizontal and a vertical delta. It adds those deltas to the current values to compute `topLen` and `leftLen`, then writes them back with SetValue. The deltas live in locals called `xxx` and `yyy`. Nothing is wrong with the math. The names just give no hint that they are the pointer's X and Y offset since the last point, and a reader has to trace the subtraction to see which one feeds Top and which feeds Left.

I'll rename them to `offsetX` and `offsetY` and keep every expression as it is. X still feeds `leftLen` and Y still feeds `topLen`. Both variables are local to this block, so no other code depends on them. A behavioral test isn't really needed. A quick check that dragging still moves the element by exactly the pointer delta on both axes is enough to confirm that nothing was swapped.